The unit strengthen scene does not fill its unit list with the player's own units. I need the list filled from the server so that a quick tap on a row opens the unit info window for that unit. A long press on a row should not open the window.

Right now CmpUnitStrengthenSceneMain only holds unitInfoWindow_ and the tutorial flag, and nothing builds the rows. Probably the list is empty or set up by hand in the scene. I'll give the scene a grid_ and a unitDelegate_. In _Start it will ask GetUnitList_server for the units and, if the call fails, call LaunchError with a retry. For each unit it makes a row through a shared CmpUnitItem.Create, then runs grid_.Reposition(). The party formation scene needs the same kind of rows, so one factory that names each row "Unit_" plus partyId_ and loads its icon is better than writing the row setup twice. The icon callback has to check that the item still exists.

The tap versus long-press behaviour probably lives in CmpUnitItem's press handling and the strengthen delegate, and I still need to check both. The test loads the scene and expects six rows. A press held for two seconds on Unit_1 should leave nameLabel_ empty. A quick press and release should show "冒険者" and "Lv 10/40", and Host.Errors should stay empty.